Printing a QR code image through the network print path produces garbage. The graphics block sent after the header does not reflect the picture: rows come out with the wrong number of hex digits, bits shift between bytes, and some images fail entirely. Each row of the image should become a fixed-width series of two-digit uppercase hex bytes, one bit per pixel, with dark pixels as 1 and light or transparent pixels as 0, padded to a whole byte at the row's end. This matters because the printer reads exactly the per-line byte count announced in the header.

Right now the method builds a WriteableBitmap sized from the decoder's pixelWidth and pixelHeight. It then fills the bitmap with `GetBytesAsync(MyBitmapFile)`, which is the raw file contents: container headers and possibly compressed data, not pixels. The comment even says the decoder is used only for the dimensions. Every later step reads B, G, R, A quadruples out of a buffer that holds no image. So the first fix is to get real pixels. I'll ask `qrDecoder.GetPixelDataAsync` for Bgra8 with straight alpha, a default BitmapTransform, no EXIF rotation and no colour management, and pass the detached bytes to `PixelBufferToWriteableBitmap`.

Straight alpha means a transparent pixel can carry any colour, often black. Many QR PNGs have a transparent background, and it would read as dark. I'll composite each colour channel over white using that pixel's own alpha byte, found with `j | 3`, and leave the alpha byte itself alone. Then the existing threshold still works: the average of B, G, R below 68 is a 1 bit. Fully transparent pixels become white and so become 0.

The bit packing is broken in three ways. A dark pixel does `legth += 1` without shifting, and the shift only happens as a `legth *= 2` just before sending. So bits add together instead of taking separate positions, and the sent value can pass 255. `Convert.ToString(legth, 16)` also gives a variable number of digits, so a byte like 0x05 goes out as one character and the stream drifts. And the "every 8th pixel" test uses `i / 4 % 8`, the global pixel index, not the column. Byte boundaries are then only right when the width is a multiple of 8. I'll shift each bit in with `(legth << 1) + bit`, send every byte with `ToString("X2")`, and test the boundary with `i / 4 % pixelWidth % 8`. I'm keeping the existing Firstflg gating and if/else structure rather than rewriting the loop around a plain bit counter. That keeps the change contained. The light-pixel path past the boundary check, which probably shifts in a 0, still needs a look to confirm it matches the new scheme.

The last pixel of a row is its own case. Today it throws away that pixel's bit, doubles whatever has built up, and sends it unpadded. Instead it should do three things. First, if its column starts a new byte and a byte is pending, flush that byte. Then add its own bit. Then left-shift by `7 - column % 8`, so the partial byte is padded with zero bits on the right, and send it as two hex digits. After that it resets `legth` and sets Firstflg as before, so no byte spans two rows.

Each row should then yield ceil(pixelWidth / 8) bytes. That has to agree with `Byteperline` in the header, whose computation sits above this block and still needs a check. The header format itself stays the same.

For tests, I want a few cases. An image whose width is not a multiple of 8, such as 10 or 13 pixels, should give exactly Byteperline two-digit bytes per row with the right bits and zero padding. A row whose last pixel is dark should set the matching padded bit. A transparent-background PNG should print its background as 0 bits. A 1-pixel-wide image should give one byte per row. A width that is an exact multiple of 8 should still end each row with a full final byte. Byte values with a leading zero nibble should come out as "0X", not a single digit.